The ship info panel's drawing code has redundant conversions: a `ToString()` on the ship name, and a second `(double)` cast in the hit-percentage calculation. They add noise and draw analyzer warnings without changing anything. The code should be tidied so it reads plainly and the warnings go away. What is shown on screen, including the rounded whole-number hit percentage, must stay exactly the same.

The panel draws `Game1.ships[shipNbr].shipName.ToString()`. `shipName` is probably already a string, since `DrawString` would otherwise need a conversion, so the `ToString()` does nothing. The hit percentage casts both `hits` and `shots` to double before dividing. Once the numerator is double, C# promotes the denominator on its own. Dropping the second cast still gives floating-point division, so the divide-by-zero guard, the two-decimal rounding and the `* 100` behave as before. For example, 1 of 3 still gives 33. I'll update the nearby comment to say "the cast" in the singular. I'm leaving the unused-looking null-check comment alone, because this is a tidy-up, not a logic change.

The same kind of cleanup belongs in the other spots the analyzer flags. These are the `(float)` casts on ints passed into `Vector2`, a stray double semicolon, and a recomputed damage expression that can probably use the existing `damageRange`. That last one I still need to check, to confirm it computes the same value. A test or visual check should confirm that the ship name and hit percentage render unchanged, including the blank percentage when `shots` is zero.